The projected runtime classes in the CoreInterface namespace (CoreAPI, AppProfile, Logger and PropertyDetails) do not hold the state their members depend on. Their comments and interface members talk about an inner native reference, per-interface lookups and extra per-type data, but the classes have nowhere to keep these, so the projection cannot be built or used. Each of these classes needs to keep its wrapped native object, a cache of interface references already looked up, and extra data attached by type. Each also needs a slot for a class-wide object reference, so that calling into the native component works as it does for ordinary WinRT projections.

Right now the four sealed partial classes declare their interfaces at the top: ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. The first thing inside each body is a doc comment saying the pointer identifies the native object, and that "when _inner is unset it falls back to the native object exposed through IWinRTObject". Nothing declares _inner before that comment. The rest of the class body, and probably the IWinRTObject members that expose a query-interface cache and additional type data, refer to backing storage that does not exist. That is the gap to fill.

I plan to declare the same four fields at the top of each class. The first is a static IObjectReference named after the class's fully qualified name (___objRef_global__CoreInterface_CoreAPI and the matching names for AppProfile, Logger and PropertyDetails). It is probably meant to be set lazily from the activation or statics path, so I am not making it readonly. The second is a readonly _inner IObjectReference, assigned once when the wrapper is built around a native pointer. The last two are ConcurrentDictionary fields keyed by RuntimeTypeHandle: _queryInterfaceCache holds IObjectReference values and _additionalTypeData holds object values. IWinRTObject's default helpers can then store what they resolve per interface type. I leave the dictionaries non-readonly because they are probably created on first use.

I considered putting this state in a shared base class, but these are sealed projections that already carry a fixed set of interfaces. The rest of the generated surface is also built around interfaces, not inheritance. The new ABI interfaces, such as ABI.CoreInterface.ICoreAPI and IAppProfile, are marked DynamicInterfaceCastableImplementation and get their reference through ((IWinRTObject)self).GetObjectReferenceForType(typeof(...).TypeHandle). That call goes through the class's query-interface cache, so each class has to own its own dictionary. A ConcurrentDictionary and not a plain Dictionary matters here, because the same object can be cast or called from several threads, and event add or remove can race with property access.

There are edge cases. When _inner is unset, the comment says identity comes from the object exposed through IWinRTObject, so equality and hashing must not assume _inner is non-null. Each static objRef field is per class, not per instance, so it must not be confused with _inner. The cache keys are type handles, so two interfaces with the same GUID but different managed types are cached separately. That is probably fine, but it still needs a look.

Other parts of the project change with this. The ABI side gains the DynamicInterfaceCastableImplementation interfaces and their method classes, which map each member to a vtable slot. IAppProfileMethods starts at slot 6 with alternating get and set. The generic instantiation helpers for IMap gain Lookup, HasKey, GetView, Insert and Remove wrappers over VtableCall, using the slot order written in their comment. These only work if the class fields exist, so all of them have to land together.

A test should confirm that the projection builds, and that a CoreAPI instance wrapping a native object can be cast to CoreInterface.ICoreAPI through dynamic casting and its methods can be called. Asking for the same interface twice should hit the query-interface cache and not query the native object again. Equality and hash codes should stay stable for two wrappers around the same native pointer.